The B2CLA amendment validation breaks or misjudges invoice dates depending on the machine's regional settings. The period-end and 18-month-lower-bound dates are built from text such as "31/03/2024" and "01/03/2024" and then parsed. On a month-first culture like en-US, "31/03/2024" throws, and "01/03/2024" is read as January 3rd, so the wrong bound is used. Both the original invoice date and the invoice date checks should compute these bounds the same way on every culture, so that valid invoices are not rejected and invalid ones are not let through.

Both checks, for OriginalInvoiceDate and for InvoiceDate, build their comparison dates by joining strings from FilingPeriod. FilingPeriod is month then year, like "032024". The upper bound joins DateTime.DaysInMonth(year, month), the month and the year with slashes and passes the text to DateTime.Parse. The lower bound is "01/" plus month plus year, parsed the same way, then moved back with AddMonths(-18). DateTime.Parse uses the current thread culture, so the result depends on where the code runs.

On a day-first culture this works, and the comment's example holds: "032024" gives a lower bound of 01/09/2022. On a month-first culture the upper-bound text "31/03/2024" has no valid month-first reading and throws FormatException. The lower bound "01/03/2024" parses without error but as January 3rd. That shifts the 18-month window by months, and the validation becomes silently wrong.

I could pass a fixed culture or use ParseExact with a "dd/MM/yyyy" format. But there is no reason to go through text at all. The year and month are already parsed as integers for DaysInMonth, so constructing the DateTime directly from year, month and day avoids any culture dependency. It is also clearer. I'll use new DateTime(year, month, DaysInMonth(year, month)) for the period end and new DateTime(year, month, 1) before AddMonths(-18) for the lower bound. The repeated Convert.ToInt16 of the substrings is noisy, but I'll keep the edit narrow and leave each expression in place.

All four sites change together: two upper-bound and two lower-bound comparisons, one pair for each date field. The control flow around them stays as it is, including the difference the comments describe. The original-date lower-bound check runs even after a missing date or an upper-bound failure. The invoice-date lower-bound check is nested, so at most one date error is logged per invoice date. Days-in-month handling now matches exactly, including February in leap years. A malformed FilingPeriod, such as a month of 13, throws ArgumentOutOfRangeException from DaysInMonth, as it already did, or from the constructor instead of FormatException from Parse. It fails either way.

A test should run these B2CLA validations under both en-US and en-GB (or en-IN) cultures with FilingPeriod "032024". It should check the following:
- A date of 31/03/2024 passes the upper bound.
- 01/04/2024 fails it.
- 01/09/2022 passes the lower bound.
- 31/08/2022 fails it.

A leap-year period like "022024" should confirm the end date is 29 February.